When a player saves Meddler mode as off and the game is reopened, the setting should hold: the battlefield should show no help lines. Equipping an item that already sits in another slot should move it there, not leave a copy behind. Separately, a rotated Clingflare shot should travel along its own facing plus the inherited velocity, not veer off.

The tests in this file drive the game through scripted clicks and key presses and then check Screen and UserPrefsManager. I want two new checks. The first stores "MeddlerMode" as 0 and saves the entries. It then opens the game, presses Fire and waits 8. The battlefield should list "0 : Powerbeam_1" and must not show the turning hint "左右の矢印キーで旋回します。". That proves the saved value is read on load rather than replaced by a default. The second extends the equipment test. After Firepellet goes into slot 1, putting it into slot 2 must give the first three entries of the "01B00" table as 0, 1, 0. After "click empty", putting it back into slot 1 must give 1, 0, 0. So one item is never in two slots. I still need to check how the slot code clears the old slot.

The Clingflare drift has a separate cause. Transform.Translate defaults to Space.Self. But the vector built from itsTransform.up and itsInitialVelocity is already in world space, so a rotated shot gets its rotation applied twice. Passing Space.World fixes that and leaves the speed falloff as it is.